A download of a Java runtime archive uses only a single URL, even though the update information can list several mirrors. When that one mirror is down or serves a file with the wrong hash, the install fails. It should try the other mirrors, and cancelling must still stop everything at once.

Today a FileDownloader takes one URL string, an expected hash and a destination. Join returns a FileDownloaderCompleted with Completed, Cancelled and Error, and the WebClient is disposed when that one download finishes. Any caller that wants a fallback would have to write its own loop. I would rather put that loop in FileDownloader as a static helper that takes the URL array. It walks the URLs in the order Util.RandomizeArray gives, so load spreads across mirrors, and it disposes each downloader with using. It stops on success or on cancel. Stopping on cancel matters: otherwise a user's cancel would just move on to the next mirror. If every URL fails, it returns the last outcome. A callback receives each downloader before Join, so the caller can keep it for Cancel and hook ProgressChanged. An empty array returns null, which callers probably never pass, but it is worth a look.

The new JavaLauncher.Exception namespace makes a bare Exception inside namespace JavaLauncher resolve to that namespace. So the error local needs to become System.Exception. Other bare uses in the project need a look too.

Tests should pin down several cases:
- a bad hash on one mirror followed by a good one ends Completed;
- a cancel ends the tries immediately;
- when all mirrors fail, the last error is returned;
- the callback runs once per attempt.

I should also check whether a failed attempt leaves a partial destination file that the next attempt must overwrite.